Two test classes each scrape the authenticator page's shared key with their own copy of the same regular expression. If the page markup changes, both copies have to be found and fixed. The tests should read the key through a single shared helper.

Right now SingleSignOnTests pulls the shared key by running Regex.Match over the HTML from /Account/EnableAuthenticator. It matches the kbd element with id sharedKey and reads the base32 characters A–Z and 2–7. StrongCredentialTests does exactly the same thing. The TOTP code generation already lives in StrongCredentialTests as the Totp method, and SingleSignOnTests already calls it. So the natural home for the key scraping is next to Totp, as an internal static async method that takes an HttpClient. I'll put it there rather than in PeachFactory, because the key and the code-computing routine belong together.

Once SingleSignOnTests calls the helper, it no longer needs the System.Text.RegularExpressions import, so that goes. StrongCredentialTests still needs it for the helper. Nothing about how the tests behave should change, since it is the same request and the same pattern. If the element isn't found, the helper still returns an empty string, just as before.